The menu tests overlap with the account tests and check too little. The test that sound and language choices survive a restart repeats what an account test already covers. Only the account test should keep that check, and it should also confirm that the settings panel closes. The scene-change test passes as long as the click sound has any AudioSource and the old menu has some MusicFader. It would not notice a component added twice, so a sound that cleans itself up twice or two fades stacked on one track would still pass. Tighten it to catch duplicates.

Right now the scene-change test clicks Canvas/1/1 and looks under AllSound for a TICK(Clone) child that has an AudioSource. Any sound object passes that check. It says nothing about whether the object will clean itself up, or whether the cleanup component is there more than once. The same goes for the fade check on the old MENU(Clone). It only needs GetComponent<MusicFader>() to be non-null and the first AudioSource's volume to be below 1. If the fade gets attached twice, or a second AudioSource plays the track alongside the first, the test still passes, and those are exactly the faults that would make music stutter or sounds leak.

I want the counts checked, not just presence. The tick should carry exactly one SoundSelfDestroy, which says what it is meant to do better than any AudioSource check. The old menu should carry exactly one MusicFader and exactly one AudioSource, using Single() so the test throws on zero or several. Its volume should still be below 1 at that point. The later checks stay unchanged: after a one-second wait the old menu and any MENU(Clone) are gone, and the fade object is inactive.

SoundAndLanguageChoicesSurviveARestart repeats the account test that flips sound and language in CanvasProfile and restarts. Keeping both means maintaining the same click paths (1/1/4, 1/1/5) in two places. I'll drop it here. In its place, the account test will click CanvasProfile/1/1/10 and assert that CanvasProfile/1/1 is inactive before restarting. That way the one remaining test still proves the panel closes as well as that the choices persist.